The summary comment on PhysicsRaycaster2D has one very long line. It runs past the usual width while the lines around it are wrapped short, so it is hard to read. Rewrap it to match the rest of the comment. The wording and behaviour stay the same.

The XML doc summary on PhysicsRaycaster2D says the raycaster picks IPhysicsRaycastable nodes that are VisibleInHierarchy and whose collider the pointer's ray meets, topmost by GetSortingOrder first. It also says it picks nothing when touchesEnabled is off, when its camera is off, or when a popup shows over its scene. The line carrying "topmost (highest GetSortingOrder) first" is much longer than the others. It was probably edited in place and never rewrapped. Only the comment is affected and the class itself stays as it is.

I reflow from that long line to the end of the paragraph so each line is about as long as the ones before it. The text stays word for word, including the parenthetical about the HUD on the main menu and the closing clause that a popup takes every tap. I keep the leading triple-slash markers so the doc tooling still reads it. Nothing depends on the layout of the comment, so no test is needed. A build that succeeds and unchanged generated docs are enough.